When an OIPClientPersistenceException is serialized and then deserialized, its error code is lost. The copy always reports 0, whatever code the thrown exception carried. Callers that receive the exception across a serialization boundary cannot tell which persistence failure happened. The deserialized exception should carry the same error code as the original.

Right now GetObjectData writes only the four static codes: ALREADY_INITIALIZED, NEVER_INITIALIZED, DIRECTORY_CREATION_FAILURE and DIRECTORY_NONEXISTENT. The deserialization constructor reads those four back into the static fields and never touches mErrorCode, so it stays 0. The instance's own code is simply never saved. The fix is symmetric. GetObjectData adds mErrorCode under the key "mErrorCode", and the constructor reads it back with info.GetInt32 under the same key. I'm keeping the existing behavior of overwriting the statics on deserialization, and I'm updating the doc comment so it no longer says mErrorCode stays 0.

One edge case is data serialized before this change. It has no "mErrorCode" entry, and GetInt32 will throw on it. That is probably acceptable if this is only used for in-process or same-version transport, but it is worth checking whether any persisted blobs exist. A test should round-trip an exception built with a non-zero code through a formatter and assert the code survives, alongside the existing static values.